The page class for the DALRETRO display does not build against the current base library. Its base class, clsTEObjekt, now needs a type name when an object is created. The log call that reports removed auto-update and interval settings during the button conflict check uses an entry-type name the logging enum no longer offers. Both have to be fixed so the project compiles again. The conflict check should keep its current behaviour and keep logging what it removes, at the same severity as before.

This class derives from clsTEObjekt and has no constructor of its own, so the compiler generates a parameterless one that calls the base default constructor. Elsewhere clsTEObjekt is built as New clsTEObjekt(Objekttyp), and sibling classes such as clsGrafikObjekt and clsBaseGrafikObjektContainer are getting a constructor that passes a Typname string up to MyBase.New. That suggests the base type now needs the type name. Because the class is Partial, I still need to check that no other part already declares a constructor, and which callers create this page, probably with New and no arguments. Those callers will need a type name, and it has to match what the rest of the code expects for this page type.

I could give the base a parameterless constructor again, or hard-code a type name here. Neither fits what the sibling classes are doing. Passing the name through keeps this page consistent with clsGrafikObjekt and lets the caller decide. One concern is XmlSerializer, which needs a parameterless constructor on every type it deserializes. I should check whether another part of this Partial class provides one, or whether this type is ever deserialized that way.

The conflict check runs when two buttons share a display source. It clears AutoUpdate on compBTN, or zeroes the longer of two nonzero AnzeigeQuelle.Intervall values, and writes a log entry using clsLog.eLogEintragsTyp.Information. That member no longer exists, so I switch the three calls to eLogEintragsTyp.Info and leave the messages and objects as they are. A test should build this page, set up two buttons with conflicting auto-update and interval settings, and check that the same fields are cleared and an Info entry is written for each.